On Mono, closing the cheque number update form while no location is selected pops up a "Select Location" message and tries to pull focus back into the location box, even though the form is already going away. The form should close quietly, as it does on .NET. The location prompt should still appear during normal use.

Today cmbLocation_Validated runs every time the location combo is validated. If SelectedItem is Nothing, it shows the "Select Location" message and refocuses the box so the user stays there until a location is chosen. On Mono the box is validated one more time as the closed form leaves the main window. That last validation produces the message, and probably a focus attempt on a dying form, after the user has already chosen to close. The guard belongs in the form itself, because only the form knows it is closing. A FormClosing handler that records the state is a small addition. I set the flag from Not e.Cancel so that a cancelled close leaves the prompt working. Validated then exits at once when the flag is set.

Another handler in the same chain might cancel after mine runs, and the flag would then be left set. That seems unlikely here, but it is worth a check. The change is narrow, and the FormClosed cleanup stays as it is. A test should close the form with no location selected and assert that no "Select Location" message appears. A second test should confirm the prompt still appears when focus leaves the empty box while the form stays open.